The "Add error handler" command in the VBA editor does not behave well. A procedure that already has an On Error GoTo line gets a second handler whenever that line is not the first text of the procedure. Each run also puts an extra blank line after the declarations at the top of the module. And the command has to show up as a working button for the VBA editor host. The command should leave existing handlers alone and keep the module layout as it was, so that users can run it again on a module without having to clean it up by hand.

AddErrorHandlerToProcedure looks for an existing handler with a regex anchored by "^", but it runs without RegexOptions.Multiline. So "^" only matches at the very start of ProcedureText. A procedure's text usually begins with its declaration line, so an On Error GoTo inside the body is missed and a duplicate handler gets added. Turning on Multiline lets the pattern match at the start of any line. The optional line number and colon in front of On Error still match as before. When rebuilding the module, the "Pre" group (the text before the first procedure) is joined with an extra vbCrLf. That group probably already ends with a line break, so the extra one adds a blank line on each run. I'll use the value as it is.

The other two edits follow base-class work. OnConnection keeps its own Connected flag and exits early. CommonAddin now declares Connected and is meant to guard against a second connection itself, so the override should just call MyBase.OnConnection inside its Try. Keeping both checks would likely make the base setup never run, because the flag would already be set. I still need to check that the base actually sets Connected. Commands has to yield VBACommandInfo, because VBAAddinBase.AddCommand now DirectCasts to that type to create the button and wire OnClick. A plain CommandInfo would fail that cast. The old "IDM_ADD_ERRORHANDLER" id string no longer applies.

A test should run AddErrorHandler on a small module with Option Explicit, a blank line and two subs. It should check that the header is followed by exactly one blank line, as in the input. It should also check that a procedure whose On Error GoTo sits on a later line comes back with only one handler. The current Debug1 test only writes its output to /tmp files and asserts nothing, so it should get real assertions.